The "Function with locals" x86 calling-convention challenge has two problems. Its single starter body carries a "#" comment line that FASM and NASM do not read as a comment, so those starters are wrong for two of the three allowed dialects. The file also no longer matches the current plan and metadata parameter names. Learners on every dialect should get a starter that assembles, and the lesson must build again.

Right now `BuildX86Plan` passes the same `Body` string to `GnuStarter`, `FasmStarter` and `NasmStarter`. GNU as treats "#" as a comment, but FASM and NASM expect ";". The comment line is the only dialect-specific text in that body. Rather than split it into separate per-dialect bodies, as the call-and-ret lesson does with `GnuBody`/`FasmBody`/`NasmBody`, I keep one body and pass `Body.Replace('#', ';')` to the FASM and NASM starters. The catch is that this replaces every "#" in the string, so I need to check that the body has no other "#", for example inside an operand. The callee-saved lesson gets the same treatment, and its summary comment should say so.

The same edit updates the named arguments to the current parameter names: `Assertion`, `GnuStarter`/`FasmStarter`/`NasmStarter`, `Difficulty` and `LessonNumber`. The values carry over unchanged: 3 and 37. The `Core` using probably becomes redundant once the types resolve another way, and I should confirm that it does. A test should check three things: the FASM and NASM starters contain no "#" and assemble, rbx still ends at 43, and the metadata values match.